The social tests do not exercise the game the way a player does. The accounts test builds the Accounts dialog by hand and calls its lifecycle methods directly. Nothing checks that sharing an achievement or an element actually posts to VK or Facebook. The test class also carries its own copy of the "start the game on fresh saves" setup. I want the social features covered by runs through the real scenes: signing in and out of both networks from Settings, and sharing from both the achievement and element screens with the right post content. Setup should be shared with the other rules tests.

Right now `Start` in the social tests calls a private `FreshGame`. That helper points the data path at a fresh folder and uses reflection to null out the `values` field of `PlayerPrefs` and reset `Game._isInitilized`. It then calls `Game.Init()`. After that, `Start` calls `Jobs.Init()` and `Flux.Init()` itself. `Dispose` runs `FreshGame` again so later tests find clean saves. This is the same "fresh game" bootstrap the rules tests need. Keeping a private copy here means the two can drift apart. I'll make `Start` and `Dispose` call `RulesTests.Start()` instead and drop the reflection helper, along with the `System.Reflection` import. I still need to confirm that `RulesTests.Start()` covers the jobs and Flux initialisation. I'm removing those calls on the assumption that it does. Locale, the `AudioFxSound` object, the store creation with `SocialReducer` and the two logouts stay as they are.

The accounts test is the weaker part. It adds `AccountsDialogController` to a bare GameObject and calls `WakeUp(null)` and `DidAppear()` directly. It reads the toggle state through `Toggle.isOn`, and it destroys the dialog by hand. That proves the controller reacts to clicks and store changes. It does not prove the dialog is reachable from Settings, that it opens with the right state, or that closing and reopening it keeps the sign-ins. `SceneRun` already drives the real game from a script of commands and returns the output of each step. I'll rewrite the accounts test on top of it, starting from `SceneRun.AfterTutorial()` so the tutorial doesn't get in the way. With this test gone, `UnityEngine.UI` is no longer needed.

The script goes: Settings, Accounts, click Vk, click Fb twice, close with the dialog's green button, reopen Accounts, then `show`. I'm reading the step list as having the starting scene at index 0. Under that reading, the Vk click is step 3 and should log a `SocialActions+LoggedIn` dispatch. The second Fb click is step 5 and should log `SocialActions+Logout`. The `show` after reopening is step 8. The printed tree there should list VkButton as toggled on and FbButton toggled off next to each other, and I'll match that with a regex allowing indentation. I must check the index offsets against a real run before trusting them.

The old test also covered a sign-out that happens outside the dialog. There, `SocialService.Logout` is followed by an unrelated dispatch, and the dialog picks up the new state. The scene script can't easily trigger that, so the coverage is lost. I should decide whether it deserves a small separate test rather than let it quietly disappear.

Sharing has no test at all. I'll add one that opens Achievements from Play, picks the second row, shares to VK and confirms, then closes with the grey button. After that it goes back out, opens an element (`element_183` in group `group_136`) and shares it to Facebook. The assertions pin the exact post text. For VK that is the achievement title and description, the game link and the VK-specific achievement image URL. For Facebook it is the element name twice, its description, the game link with a trailing slash and the FB element image URL. The hosts come from the test configuration. The point is to catch wrong image folders or a mixed-up field order.

Both new tests rely on `SceneRun` output format and step numbering. If a dialog adds a step, the indices shift. So I'm asserting with `Contains` and a loose regex, not full equality, which keeps the tests focused on what the player sees.